The student-data import has no tests, because the test helper can only run SQL on zalrerix.wtb. Tests need to fill a separate student source database, such as diak.mdb, in the test folder. sqlite3 also needs to run from a fixed, known folder, so that any relative paths in the SQL it gets resolve the same way on every run.

Right now Sql always sends its SQL to zalrerix.wtb in Mappa. Sqlite3 already accepts a file name and a script, but it has no way to take inline SQL for another file. The new import tests build a diak.mdb from a schema script and then need to insert rows into it directly. The simplest fix is an optional fajl parameter on Sql that defaults to "zalrerix.wtb". Every existing call keeps working unchanged, and new calls just pass "diak.mdb". I could add a second method instead, but that would mostly repeat the same body.

Futtat starts sqlite3 without setting a working directory, so sqlite3 runs wherever the test runner happens to be. I'll set psi.WorkingDirectory to Gyoker, the same root that Sqlite3 already resolves scripts from. Relative references inside the SQL then probably resolve against that root. Whether any existing script relies on the current directory still needs a look. The import test should confirm that rows inserted through Sql(..., "diak.mdb") actually reach the imported Hallgatok table.